Workout filter groups come up empty and without a title. The filter group box view model drops the chips, group type and screen name passed to it, so its properties stay at their defaults. Each group should show its own chips and a readable, localized title for its group type.

Today the HugeWorkoutFilterGroupBoxViewModel constructor has an empty body, and its own doc comment says so: the arguments are not stored. FiltersGroupType, Title, AllItems and FilterItems keep their defaults unless a caller sets them later. Bindings end up with no title and no chips. The fix is to assign them in the constructor. FiltersGroupType and AllItems take the given values, and FilterItems becomes a SmartObservableCollection built from the items so the view can observe it. For Title I use the GetDisplayText extension in LORVINOR.Core.Extensions, which replaces the old LORVINOR.Foundation import. It prefers the string resource named by the enum's EnumHelperAttribute, then its DisplayName, then the enum name, so a group type with no attribute still gets some text. Handing a new string per group type to every caller would just repeat that logic.

The properties use plain setters with no change notice, so setting them in the constructor, before binding, matters. screenName is still unused here, and I should check whether a caller depends on it. A test should check that Title matches the resource text for a group type that has a resource id, and falls back to the name when it has none. It should also check that FilterItems holds the same chips, in the same order, as items.